A domain administrator can open organization-chart pages for a chart that belongs to another domain. He only has to give his own domain's id in the address, or no domain at all, and pass the other domain's chart, part, member or external-contact ids. The part, member, contact, title and config views, the part picker and the mail-referrer page then show that domain's names and settings. The pages should show nothing from another domain in that case. The same should hold for other per-domain forms too: users, approval templates, access groups, mailboxes and similar resources.

The existing tests show that an administrator is kept out when the domain parameter names a foreign domain. A case is missing: the domain parameter is his own, or the page takes none, while the chart or item id points into another domain. The organization pages probably decide access from the domain parameter, or from the logged-in admin's domain, and then load whatever record the id names. They never confirm that the record belongs to that domain. OrgzPartItem, OrgzItem, OrgzExtItem and OrgzPartSelect take only ids and orid, so they probably rely on the session's domain alone.

Adding one more check on the domain parameter would not close this, because that parameter is already valid. Each page has to take the owning domain from the chart, part or item it loads and compare it with the domain the admin may manage. If they differ, the page should show no data. Forms with an Apply button should also render it disabled, as the mailbox, user and template tests expect. AddSendMailReferer carries a part, an orid and a domain, so the part has to be tied to that chart and the chart to the domain, not just the domain checked on its own. The same ownership comparison is probably needed in the user, approval-template, access-group, mailbox, address-book, calendar, board and mailing-list forms, and the other test files cover those.

The new tests create a second chart and domain, sign in as that domain's boss, and request each organization page with the first chart's ids and, where the page takes one, the boss's own domain. They check that no marker text from the first domain appears: the part name, the member and external contact, the title, the chart name in the config field, and the referrer's address.